The login, proxy and logout code in this module is hard to read because its local names mislead. The server's login reply lives in a variable named as if it were raw application XML, though it is a plain text reply scanned for markers. In proxy setup, the value parsed as the port is called "bypass", and the address and domain use a misspelled, muddled naming. Strings get redundant conversions, and logout stores a reply it never reads. Please make the names say what the values are, with no change in behaviour.

Right now the login routine posts the scope, email and password through urlAccess and keeps the answer in raw_app_xml. It then tests that string against a fixed order of markers: EXCEEDED_MAXIMUM_ALLOWED_AUTHTOKENS, "Proxy Authentication Required", a missing "RESULT", NO_SUCH_USER, INVALID_PASSWORD, an empty string and WEB_LOGIN_REQUIRED. If none of them match, it cuts 42 characters from the "AUTHTOKEN=" marker, strips that prefix and stores the rest as the access ticket. Nothing in that flow treats the reply as XML. The name fits the sibling caller that fetches the application list, where the reply really is fed to an XML-reading routine, and it probably spread from there by copy and paste.

The proxy setup is worse. After decrypting CommonModule.ProxySetting, it splits on '|' and, when field 0 is "True", reads fields 1 to 5 into adresse, user, password, byPass and adressedomain. byPass is then handed to Convert.ToInt32 as the port of the WebProxy, while BypassProxyOnLocal is set separately. So the name suggests a bypass list when the value is a port, and a reader can easily misread the field layout. I'll rename these to address, port and domain so the names match how WebProxy and NetworkCredential use them. I'll call the login reply simply reply, and use the same name in the application-list caller so the two read alike.

I could also restructure the login checks, for example by mapping markers to messages. But the comments state that the order of the tests decides which message wins, and the four failureLoginMessage branches sit in specific places in that order. Moving them around risks changing which message a mixed reply gets. A pure rename keeps every condition, its order, the 42-character cut and the "AUTHTOKEN=" removal exactly as they are, which is what I want here.

The small cleanups need a check that they change nothing. Calling ToString on a string returns the same string, so I'll drop it from the proxySplitter elements and from the Decrypt and Encrypt arguments. Elements of a Split result are never null, and ProxySetting has already been dereferenced by the Equals("") check just before the Decrypt call, so dropping ToString adds no new null path. In logout, the urlAccess result goes into a local that nothing reads. I'll call urlAccess without assigning it, so the delete request still goes out before the token is cleared with setAuthToken("").

The renamed values are local throughout, and nothing outside these methods refers to them. The only other place that needs touching is the application-list caller, which has the same raw_app_xml local. There it feeds Encoding.UTF8.GetBytes and then the MemoryStream passed to TableUtil.getApplicationList. The rename there is purely cosmetic. The log call, the encrypt-back step and the else branch that clears the proxy stay as they are.

Tests should pin down that behaviour did not move. For login, each marker should still produce its branch's message (none for the proxy marker) and a false result, and a reply that contains several markers should take the first branch in order. A well-formed reply should still yield the 32 characters after "AUTHTOKEN=" as the ticket. For the proxy, a setting of "True|host|user|pass|8080|dom" should give a proxy on port 8080 with the domain in the credentials, and a non-numeric field 4 should still fail and be logged. Logout should still hit the delete endpoint and leave the token empty.